Firmware zip extraction needs test coverage for entries whose names climb out of the target folder with "../". Such an entry must never be written outside the extraction folder or returned as a firmware file, even when its name looks like valid firmware.

The existing test builds a zip with one real firmware entry (BT910_{code}_V01.B.bin) and a readme. It calls ExtractFirmwareFiles with folder/bin as the target. It then expects exactly one returned file that exists on disk, and checks that FirmwareFileValidation reports FileIsMatch. Nothing covers an entry name with parent-directory segments. Those names can make extraction land a file outside the bin folder. I still need to check whether ExtractFirmwareFiles already resolves full paths and rejects anything outside the destination, or only filters by file name.

I'll extend the existing test instead of writing a new one, so it reuses the same zip and device setup. I'll add a "../BT910_{code}_V09.A.bin" entry. Its name matches the firmware pattern, so a name-only filter would accept it. Its distinct version keeps it apart from the real entry. If it escaped, it would land in folder itself, so the test asserts no file exists there. The existing Assert.Single also pins that the entry isn't returned. Validation must still give FileIsMatch. If the check fails, the extraction code needs to compare each resolved path against the destination root.